The per-server chart settings file path is built by gluing strings together with hard-coded backslash separators under the application-data folder. The path should be composed in a robust, platform-appropriate way, so the "EvteTo" folder and "<host>-charts.xml" file always resolve correctly.

Right now the constructor takes the ApplicationData folder and appends "\\EvteTo\\" by string concatenation. It then concatenates the server name and "-charts.xml" onto that. This works only as long as the special-folder path never ends in a separator, and it hard-codes the Windows separator. Path.Combine already handles separators, so I'll use it twice: once to join the app-data folder with "EvteTo", and once to join that folder with serverName + "-charts.xml". The folder string then no longer ends in a separator. That is fine here because mFileName is built from it through Path.Combine. Any other code that reads userFolder or assumes a trailing backslash would still need a look.

The comment's example of host "hostA" giving "<AppData>\EvteTo\hostA-charts.xml" should still hold. A test should pin down that result for a plain host name. Path.Combine also gives a rooted second argument precedence, so a host name containing separator or drive characters is an edge case worth checking. The file needs System.IO imported if it isn't already.